The amendment repository can list amendments by procedure (PPI), but it cannot fetch the amendments of a single procedure request in a given state. Callers need that lookup by request unique identifier and amendment state. It should optionally return audit fields and be able to bypass caches.

Right now the repository exposes a PPI-based query that calls [dbo].[GetAmendmentsByPPI] with an OrderBy parameter and returns a custom result set. Nothing returns RequestAmendment entities for one request, so code working at request level has no way in. The stored procedure [dbo].[RequestAmendmentGetByRequestUniqueIdentifier] takes @RequestUniqueIdentifier and @State. I pass the state as the enum's name string, which is probably how the procedure compares it. That needs a look in the SQL, because a rename in RequestAmendmentStateEnum would silently change the filter.

Unlike the result-set query, this one returns the entity type. So I use the non-generic GetCustomList, which takes ignoreCaches and an audit flag. I map the nullable getAuditFields to true only when it is explicitly true. Of the new repository methods that go in alongside this one in other repositories, only GetContractNoticeRefByUniqueIdentifier uses the same shape. A test should check three things: only amendments of the given request and state come back, a request with none in that state returns an empty list, and audit fields appear only when requested.